The ActiveX wrapper class in the AxWEBWATCH2Lib namespace has many forwarding methods. Each one stores the COM call's result in a local named retVal and then returns it on the next line. Methods such as GetDateFormat, GetZoomRatio, SaveImage, GetCgi, GetJpeg and GetPathDlg2WWW all follow this pattern. It adds noise to a long file without adding meaning, and makes the wrappers harder to scan and review. I'd like these value-returning wrappers to return the underlying call's result directly. Behaviour, signatures, the null-ocx guard and exception messages must stay exactly as they are.

Every value-returning wrapper in this class has the same shape. It first checks whether ocx is null and, if so, throws AxHost.InvalidActiveXStateException with the method's name and ActiveXInvokeKind.MethodInvoke. Otherwise it calls the matching method on ocx, assigns the result to a typed local called retVal, and returns that local. The types vary: int for GetDateFormat, GetMonthType and GetMotionReg; bool for SetZoomRatio, EnableRec, GetInputStatus, SaveAVIFile, SaveImage and SetCgi; float for GetZoomRatio; double for GetVersion; string for GetCgi and GetPathDlg2WWW; Int16 for a long list including GetUsers, ClearupModule, GetBMP, GetJpeg and SpeakToServer.

There is no defect here, only a readability need. The local is assigned once and read once. It performs no conversion, so it carries nothing the return statement can't. Across dozens of methods this adds an extra line to the body of each wrapper for no reason. The cleanup is to collapse each pair into a single return of the ocx call.

I need to confirm that dropping the local never changes meaning. The local's declared type matches the method's return type in every case I'm touching. Int16 locals sit in methods declared Int16, string in string, and so on. So no implicit widening or narrowing was happening through the intermediate variable. If any declared local type had differed from the COM method's return type, removing it could shift an implicit conversion to the return site. Where the types match, that concern doesn't arise, but I'll check each method's signature as I go rather than assume it.

The ref parameters need a little care. GetBMP passes data and bMPSize by ref, GetJpeg passes data and imageSize by ref, and GetPathDlg passes dirPath by ref. Returning the call expression directly still evaluates the call fully, and the ref write-back happens before the method returns. Callers therefore see the same updated arguments as before. Evaluation order of the guard and the call is unchanged too, because the null check still runs first on its own line.

I'm deliberately leaving the void wrappers alone: SetDateFormat, SetMonthType, SetSyncMode, EnableSnapShot, SetTimeFormat, SetupMotionChannel, RePaint, SetOSDModlue and SetPtzControlMode. They have no retVal to remove. I also won't rename oddly spelled members such as ExtRecpderEnable, GetExtRecoderStatue and SetOSDModlue. Those names must match the COM interface, and callers depend on them. Likewise, the null-guard exception strings stay exactly as they are. I could factor the guard into a helper, but that changes more lines and is a separate decision. Nothing outside this file needs to change, since no public signature moves.

For testing, the meaningful properties are behavioural parity. With ocx null, each touched method should still throw InvalidActiveXStateException carrying its own method name. With a fake or real control attached, the return value should equal what the underlying call produces. For GetBMP, GetJpeg and GetPathDlg, the ref arguments should come back updated just as before. A build of the project should also confirm that no implicit conversion problems appear at the new return sites.